The canvas-size calculation for rotated dynamic pictures wraps each integer half-width and half-height in an explicit double cast. The cast adds noise and suggests floating-point division that never happens. The calculation should read plainly without changing the canvas size it produces.

Right now tempLength is computed from originalBitmap.Width / 2 and originalBitmap.Height / 2, each cast to double before being passed to Math.Pow. The division is still integer division because the cast applies to the result, not the operands. The comment above says exactly that: an odd width of 201 counts as 100. A reader who sees the casts could easily assume fractional halves, so the casts mislead more than they help. Math.Pow takes doubles, and an int argument converts implicitly, so the casts do nothing.

I am dropping the casts rather than dividing by 2.0. Switching to 2.0 would change the result for odd dimensions and break the behaviour the comment documents. A test should pin down that a 200x100 image still produces a 223x223 targetBitmap, and that a 201-wide image still uses a half of 100. Nothing else needs to change.